The points history filters on the claims screen misbehave when the device's regional settings are not US-style. Under a German culture, "last 7 days", "last 30 days" and a custom date range do not filter correctly. Separately, applying a date range without touching the start date sends 01/01/0001 instead of the date the picker shows. The filters should work the same under any culture and should respect the dates the pickers display.

In the seven- and thirty-day handlers I build STime from DateTime.Today and ETime from DateTime.Now minus 7 or 30 days, both with ToString("MM/dd/yyyy"). I then pass them to DateFiltersSeven and DateFiltersThirty, earlier date first. In a custom format string the "/" is the current culture's date separator, not a literal slash. Under de-DE these strings come out with dots. The view model probably expects slashes, since the comments describe the MM/dd/yyyy contract. I pass CultureInfo.InvariantCulture so the strings match that contract whatever the thread culture is. I keep string arguments instead of switching the view model to DateTime values, because that would mean changing its signatures and every caller.

The date range popup needs the same fix. Its ApplyButtonClicked formats with the current culture, and its "01/01/0001" sentinel check would stop matching under de-DE. The popup has a second bug: selectedstartDate is only set in DateSelected, so a start picker the user never changes sends default(DateTime). I seed it from startdate.Date in the constructor. Tests should pin down two cases. Applying a range with both pickers on today should show the no-records view. Under DefaultThreadCurrentCulture de-DE, picking a start 13 days back should still return the expected rows. The culture should be reset in a finally block.